Reaching a full star jar on the map does nothing that can be checked. Once the stars won bring the saved count to the jar's limit, the map should tell the player so. Opening the jar and claiming it should then give the first jar's reward, 15 minutes of unlimited lives and 5 coins. The jar should empty and its reward window should close. This needs a test so the payout keeps working.

The scene setup today builds the star jar window with StarCount on it. StarCount counts the stars at the map's start, and then the WindowAnimation deactivates the window after start. Because it is deactivated, anything StarCount still has to do is probably cut short, including waiting to show the full jar. So I keep the jar window active by setting deactivateAfterStart false and stayActive true. I close it by zero scale instead, so StarCount can go on running while the jar looks closed. Removing the deactivation entirely would probably change how other windows behave, so I set it only for the jar.

The test seeds uistarsaved at 27 and LastStarsSaved at 12. Per the test's own comment, 12 of the 15 won are counted, so the last level's 3 stars fill the jar. On the map, TutorialText should equal the "tutorialStar2" text. The test then clicks StarJarButton and JarReward. After that, coins should be up by 5, Unlimited should be 1 and uistarsaved should be 0. JarReward should no longer be found, and no exceptions should be raised.